The repository methods that list issued NF-e, authorised and cancelled, still pending storage in PlugStorage should reliably return the pending notes for the given emitter CNPJ, capped at the requested limit. Today the values passed in probably never reach the query, so the new NFeService, which uploads one note at a time, cannot get its queue.

Both listing methods call Dapper's Query<NFe> with the SQL from NFeQueries. They pass an anonymous object with properties LimiteNotas and CnpjEmitente, using the current unit-of-work transaction and buffered results. Dapper binds parameters by property name, so they have to match the placeholders in the SQL. If the query text uses @Limite and @Cnpj, which I think is likely, the limit and CNPJ are never bound and Firebird rejects the statement or runs it without them. I still need to check the text of ListarNFeEmitidasPendentesDeGuardaNoPlugStorage and ListarNFeCanceladasPendentesDeGuardaNoPlugStorage to confirm this.

I could rename the placeholders in the SQL instead. I prefer renaming the C# properties, because the query names then stay short and consistent, and the change stays inside this repository. The method signatures do not change, so NFeService, which passes the limit and the CNPJ read from its config, needs nothing else. A test should run each method against data for two CNPJs and check that it returns only the requested CNPJ's pending notes and no more rows than the limit.